The module's credential synchronisation screen has no routine that reads the write state of the credentials queued for the selected module. Because of that, its counters for processing, success, error and total, and its list of rows, are not filled from the database for that module. Operators need to see how many credentials are still processing, have succeeded or have failed on each module, and which ones they are, so they can follow up.

The periodic tick is already there, with guards that repeat the tab check and skip a tick while a load is still running. There is also a filter step, ApplyModuloFilter, driven by _currentFilterStatus, and the count text boxes on the screen. What is missing is the load itself. It has to pull the DispositivoModulo rows for the given modulo_id, join them to Dispositivo on dispositivo_id_local/id_local, and build SincView rows. For the identifier I take serial_exibicao when it is present and serial otherwise.

I project to an anonymous type and call ToList first, then map to SincView in memory. The enum cast and the TipoDispositoLabel and OperacaoDispositoLabel helpers can't be translated to SQL, which is why the mapping happens after the query. The context is disposed before any UI is touched. The counts are taken from the full _moduloList, not the filtered view, so the totals stay stable when a filter is picked. After counting I call ApplyModuloFilter with the current filter so the visible rows match the selection.

Only PROCESSANDO, SUCESSO and ERRO get their own counters. Any other status is counted only in the total, so the per-state boxes may not add up to the total. A module with nothing queued should show zeros and an empty list. A test should seed rows of several statuses for two modules and check that only the chosen module's rows are counted. It should also check that the identifier falls back to serial when serial_exibicao is null.